When the current calculation state for comments is looked up, the fallback branch selects the CalcHeader using a bare literal 1 for the calculation type. Readers cannot tell which type that means, and it can drift from the enum. The lookup should state the intended calculation type by name.

The state lookup picks a source based on filterTemplateType. Names starting with "Prov" read the first ProvHeader's CalculationStateID from ProvTaxPeriod and fall back to 0. The final branch does a Single on CalcHeader, matching TaxPeriodId and CalculationType.CalculationTypeID == 1. That 1 is a magic number. The codebase has a CalculationTypes enum, and CTC is probably the member whose value is 1. Writing (int)CalculationTypes.CTC says what is meant and ties the query to the enum definition. I should confirm that CTC really equals 1 so the behaviour stays the same.

I keep the cast inline and don't change the column type or add a helper, so the query shape and its translation to SQL stay as they are. Single still throws if zero or several headers match, and that is unchanged. The review-state check on 4, 5 and 6 also uses literals, but I'm leaving it alone. A test should check that a tax period with a CTC header resolves to that header's CalculationStateId.